Environment variables lose data when they go through .NET serialization, for example across a remoting boundary or when persisted with a binary formatter. An EnvironmentVariable comes back without the plugin it belongs to. A variable's value comes back without its actual value. A group of variables comes back without its description and without the variables it contains. After a round trip, the deserialized objects should carry the same information as the originals. Data written by older versions, which lack the newer fields, must still deserialize without errors.

Right now EnvironmentVariable's GetObjectData writes only "description" on top of what the base class stores, and its deserialization constructor reads back only that field. pluginName is never written, so it is empty after deserialization. EnvironmentVariableValue and EnvironmentGroupVariables have no serialization constructor and no GetObjectData override of their own. They rely entirely on the base implementation, which probably knows nothing about value, groupDescription or variables. The base class, which I should still check, apparently serializes through ISerializable, because EnvironmentVariable already calls base(info, context). That means fields on derived types are dropped unless each type handles them explicitly.

For EnvironmentVariable I add "pluginName" in GetObjectData. On the read side I can't just call info.GetString("pluginName"), because streams written before this change don't contain that entry and GetString would throw SerializationException. I enumerate the SerializationInfo entries instead and assign pluginName only when the name matches. That is cheaper and clearer than wrapping the call in a try/catch, and it leaves the field at its default for older data. I keep reading "description" with GetString, since it was always written.

For EnvironmentVariableValue I add a protected constructor that reads "value" as object, plus a GetObjectData override that writes it, matching the SecurityPermission LinkDemand attribute EnvironmentVariable already uses. The value is typed object, so whatever it holds at runtime must itself be serializable. Whether that holds is up to the values callers store, and it is worth a look. EnvironmentGroupVariables gets the same pair for groupDescription and variables, with variables read back as EnvironmentVariables. That collection type needs to be serializable too, which I should confirm. I read these fields unconditionally because these types never had custom data written before. The protected constructors keep the types extensible, and the existing private parameterless constructors stay as they are.

Tests should round-trip each of the three types through a BinaryFormatter and assert that every field survives, including a group holding several variables. They should also deserialize an EnvironmentVariable stream that has no "pluginName" entry and check that it loads cleanly with pluginName unset.